Many controls on the main form have names that say nothing true about what they do. The button that picks the Videora folder is called a network apply button. The PSP path box is called a log path label. The settings apply button is called a retry button. The find-PSP button is called a proxy test button. The setup and settings tests find controls by these names, so every test reads as if it drives a network or proxy screen that does not exist. This makes the tests hard to follow and easy to break when someone edits the form. The controls should have names that describe their role, and the tests should use those names and read plainly.

The setup tests drive the main form through helpers such as app.Click, app.Text and app.Get, which probably find a control by its Name string. Those strings are misleading now. WithVideora adds a Videora folder to app.Folders and then clicks "networkApplyButton". The PC output folder is chosen through "logClearButton". Settings are committed with "retryButton", and the queue interval is typed into "minutesBox". The PSP path is read from "logPathLabel", and on the next menu page from "leftPathLabel". The search dialog opens from "proxyTestButton". None of these names fits the behaviour the tests check: Videora detection, the PSP search, registry start-up entries, and directory creation errors.

This comes from the form's designer naming. The controls are being renamed across the form, for example the convert tab's queue, job and progress controls. Because the tests look controls up by string, they do not follow a rename. Each string has to be updated by hand to the new name, or the lookup probably fails when the test runs instead of when it compiles.

I could leave the form alone and only comment the tests, or add an alias table in the test helper that maps old names to new ones. Both keep the misleading names in the product code, and an alias layer adds a second place to keep in step. Renaming the controls and using the new names directly keeps one vocabulary for the form and the tests. So "browseVideoraButton", "browsePcFolderButton", "applySettingsButton", "queueIntervalBox", "pspPathBox", "pspPathLabel" and "findPspButton" replace the old strings here. The assertions, the expected messages, the flow of each test and the Child lookups by caption ("Done", "Search for PSP", "PSP Found!") stay exactly as they are.

The PSP path case needs care. The main settings value is read through app.Text("pspPathBox"), but after app.Menu(1) the check reads "pspPathLabel" on the other page. These are two different controls, and I must not merge them into one name. The same holds for the queue interval box and "copyIntervalBox", which are separate inputs in the other settings test. Names this file does not touch, such as "autoQueueCheck", "sourcePathBox", "sourceFolderBox", "browseQueueButton", "queueTimer" and "queueView", keep their current strings, and they need to still match the form after its rename.

Other code has to move with this. The form's designer and code-behind have to use the new names, including every event handler wired to the renamed buttons. The sibling test files that reference "videoNumberBox", "pspTypeCombo", "defaultProfileCombo", "jobProfileCombo", "pspListView" and the chart labels need the same treatment, and I need to search all tests for any old string still left. I also want to check whether any saved setting, such as the column width stored for "inputFileHeader", is keyed by control name. If so, a rename could change what a restarted app restores.

The tests themselves are the check. Each one should pass unchanged in meaning. Clicking the Videora browse button on a folder that holds videora.exe enables the auto-queue and auto-copy boxes and hides "videoraWarningLabel". Applying settings writes and then clears the "PSPVideo9" registry value. The bad-directory paths produce the exact error messages already asserted. The PSP search creates MP_ROOT/100ANV01 and sets the path box to MP_ROOT/100MNV01. The queue timer picks up one file. If any of these fails after the rename, the string lookup, not the behaviour, is the first thing I check.